When I change the high resolution value for a range on one conveyor's capacity screen, the same-numbered range on other conveyors can also change. Each conveyor's ranges must be edited on their own. Only the conveyor I am working on should be affected.

In DeviceCapacityViewModel, HighResolutionValue_AfterValueChange sends SetHighResolutionValueByRangeValueCommand with only the value and the range Number. Nothing tells the handler or the certificate which conveyor the edit belongs to. The certificate can then only look the range up by number, and that number probably repeats across conveyors. The view model already has ConveyorNumber, so the fix is to carry it through. Matching on range number alone, or trying to make range numbers unique across conveyors, would only hide the ambiguity.

I am adding a ConveyorNumber field to the command record. The handler will pass it to InitialCertificate.SetHighResolutionByRangeValue, which needs a new parameter. The certificate's lookup still needs checking, including what happens when the conveyor or range does not exist. I also need to find any other place that builds this command. A test should set a value for range N on one conveyor and assert that range N on another conveyor is unchanged. A null value should still be accepted the same way as before.